Controls in the UI layer misbehave in several related ways. A new control's visibility is tied to a physics flag, so it can start out hidden. Value updates register an event listener rather than telling subscribers what changed. Parent anchoring measures against the parent's pivoted transform bounds, and viewport anchoring measures against the stage's visible bounds, so anchored layouts come out wrong. Controls should start visible, report changes with the old and new values, and anchor to the parent's real bounds and the global viewport.

The control's constructor sets CachedTransform.Visible to the inverse of CachedTransform.VisiblePhysics, which is an odd coupling. Show and Hide also write straight to CachedTransform rather than going through the control's own Visible property. I want the control to start visible and to route all three through Visible, so that any logic behind that property runs. The value-change helper has its own trouble: when force is set, when either side is null, or when Equals reports a difference, it calls Stage.EventManager.AddEventListener with VALUE_UPDATE. That registers a listener instead of notifying anyone, and it never carries the values. It should raise the valueChange event with a ValueChangeEventArgs<T> built from valueId, previousValue and newValue. The condition itself stays the same.

For anchoring, the parent case should copy Parent.GetBounds(Parent) rather than the pivoted transform bounds, and the viewport case should copy Stage.GlobalViewport rather than VisibleBounds. The reference-resolution case does not change. One thing still needs a look: invoking valueChange directly throws if nothing has subscribed, unless the event is initialised with an empty handler. Nearby, the sprites manager is moving from CachedTransform.name to Name, which fits the same direction. Tests should pin down that a new control is visible, that Show and Hide flip Visible, that the handler gets the right id and old and new values, and that parent and viewport anchors resolve against the new rectangles.